Users' reminder preferences (whether each kind of notice reaches them by email and/or private message) are stored but cannot be read back, so notice and invitation delivery cannot honour them. Load a user's per-item notice settings so callers can decide how to notify. Items a user has never configured should mean private message only.

The data provider's notice region can only write, through CreateNoticeRecord. Nothing loads a user's per-item delivery choices, so the email and invitation code can't tell whether to send mail or a private message. I'm declaring an abstract GetUserNoticeSettings(int userID) on the base provider and implementing it in the SQL provider. It calls the stored procedure pribenix_UserNoticeSettings_Get with @UserID and, for each row, passes ItemKey, UseEmail and UsePrivateMessage into UserNoticeSettings.SetNoticeItem. A static Notices facade exposes it to callers.

If a user has no rows, the method returns an object that holds only the UserID. Defaults stay inside UserNoticeSettings: an item that was never set means no email and private message on. The casts assume the procedure returns non-null bit columns, which I still need to confirm. A test should cover both configured and unconfigured items, and check that a row with both flags false overrides the private-message default.